When a sales invoice row in the income report grid is expanded, its lines load asynchronously. They can end up on whichever invoice is active when the reply comes back, not on the one that was expanded. This matters when the user moves between rows quickly. Also, if the service call fails with an error that is not a fault exception, the error path itself throws instead of reporting the error. Lines should always reach the invoice that asked for them, and every kind of error should be reported.

Right now, expanding a row whose business object is a FacturaDeVenta calls "ReadFacturaDeVentaLineas" with FacturaVentaActiva as the argument. ExpandLevel1Callback then writes the loaded lines into FacturaVentaActiva again, inside a UiThread.BeginInvoke. So the request and the assignment both read a property that can change, both while the call is in flight and before the marshalled delegate runs. The object that was checked (businessObject) may not even be FacturaVentaActiva at the moment the request goes out. The fix is to capture the cast businessObject in a local variable once. I send that object to the service and also carry it into the callback. I'll do this with a lambda that passes the object as an extra parameter to ExpandLevel1Callback. That keeps one callback method with a typed argument and needs no new field, since a field would just bring back the same race. The userState slot passed as null might have carried it too, but a closure is clearer.

On the error branch, the code casts ReturnValue straight to FaultException. The branch runs whenever ReturnValue is any Exception, so a timeout or communication error would throw InvalidCastException there. Casting to Exception works, as long as InformException accepts an Exception. I still need to check that property's type and whatever reads it.

To test this, expand invoice A, switch the active invoice to B before the reply arrives, and check that A gets the lines and B does not. Then simulate a non-fault exception and check that it reaches InformException and that IsBusy goes back to false.